The companion-event behavior is hard to read and maintain. Variables have meaningless names such as vv, ww, mm, numberzero and theNameo. Property accesses are wrapped in needless MBObjectBase casts. Integer values are recast to int for no reason. One score component is labelled "relation" even though it is computed from the player's gold and clan tier. I want this code to read clearly, with names that say what each value is. Its behavior must stay exactly the same, including hero scores, slot handling, clan creation and compatibility with existing saves.

This behavior does several things. When a hero is created, it finds which malfoycustom2_ slot (50 to 52) the hero fills. When a hero dies, it maps the victim's template id to a slot index and resets that slot's story flags. When the player meets a hero, it records the settlement name in firstmet. It also computes a multi-part score for the current hero and spawns the Rubin clan around a leader built from malfoycustom3_0. The logic is fine. The problem is that nearly every local has a name that tells the reader nothing. The leader is vv, the scout companion is ww, the template id being built is mm or theNameo, and the slot index is numberzero.

The worst name is in the score calculation. The fourth component is commented and named "relation". It is actually the player's gold divided by a divisor that grows with clan tier, capped at 10. The real relation component is the one named affect, which uses GetRelation(hero) / 2. So anyone reading currentHeroScore[4] gets the wrong idea. I'll rename that variable and its comment to wealth. It keeps the same position in the sum and the same index 4, so nothing that reads currentHeroScore by index changes.

The casts are noise too. Template.StringId, Template.GetName() and Settlement.CurrentSettlement.GetName() can be reached directly, because those types already expose the members that the ((MBObjectBase)x) wrapping reaches for. Dropping the casts changes no overload or result. In the score block, temp is probably already declared as an int, given how it is assigned and compared, so the (int)temp casts do nothing. I'll assign temp directly and let the compiler confirm the type. I'm choosing plain renames over any restructuring, such as turning the tier ternary chain into a table or collapsing the switch on template ids into parsing the number. Either of those would be a real behavior question, and this pass should stay free of risk.

For new names I'll use templateId for the built "malfoycustom2_"/"malfoycustom3_" strings. The dead hero's index becomes slot, which fits the comments that already talk about slots. The clan head becomes leader. The scout-check hero becomes lethwin, probably the character that template 52 represents, which reads better than a generic name. The sentinel value 100 for an unknown template stays as it is, and so do the indices 0 to 2.

The same cleanup has to reach the other files. The merchant behavior's ChangGGo array becomes Inventory. Its SyncData key must stay "ChangGGo", or existing saves will lose the butter counter and the other slot values. The readers of ChangGGo[3] in the jealousy and marriage-punishment code need updating. The galdae1 and galdae2 baselines become randomScorePenalty and randomRelationPenalty, with their threshold comments updated to match. The tournament and marriage handlers get descriptive parameter names, and the merchant locals he and hee become merchant. Any other references across the project still need a search so the build stays clean.

To verify, for a fixed hero state the score array should hold the same eight values before and after the change, with index 4 still the gold-based part. Killing a slot-50/51/52 hero should still clear already1 to already3 and eventconditionswitch for that slot and add it to deactiveheroes once. The Rubin clan should still get the same leader, spouse, child and father links. Loading a save made before the rename should restore the merchant's four counters unchanged.